The vehicle editor's symmetry amount, symmetry inheritance and rotation snapping can only be changed with their keys. There is no on-screen control for them in the tool strip, so they are hard to discover and awkward to use with a mouse. I want a row in the toolbar that picks the symmetry amount and toggles inheritance and snapping, with each control doing exactly what its key does. Separately, when an editor is thrown away, its gizmos stay registered with the shared gizmo renderer. Disposing the editor should release them.

At the moment the editor holds five gizmos: box, translate, rotate, scale and the fuel-node one. `Build` creates them, and all of them register with the shared renderer. The class is declared as `IDisposable`, but nothing in it unregisters those gizmos, so a discarded editor leaves them behind. The fix is a `Dispose` that calls `Dispose` on each gizmo with null-conditionals, because `Build` may never have run, and then calls `GC.SuppressFinalize`.

For the toolbar I'm following the pattern the other tool chips probably use: `BeginToolChip`/`EndToolChip` around a `ConsoleWidgets.Segmented` call, separated by `ImGui.SameLine` with `EditorGridSpacingPx`. The symmetry selector is the only multi-entry control here, so it gets two button widths plus one spacing, which keeps the strip aligned to four button slots. The two toggles each get one width. I'm using a single-label segmented control for each toggle instead of a checkbox. That keeps them visually consistent with the other segments. I pass index 0 when the toggle is on and -1 when it's off, and I treat a return of 0 as a press. I'm assuming `Segmented` returns a negative value when nothing was clicked, which is why the symmetry result is only stored when it is non-negative. That assumption still needs a check against the widget.

Inheritance has one rule the key binding presumably already follows. Turning inheritance on resets `_symmetryIndex` to the first entry. Turning it off leaves the index alone. I check the current state before flipping it, so the reset only happens on the off-to-on transition. Snap is a plain flip of `RotationSnapping`.

The label arrays in the editor's other partial need real contents: `_symmetryLabels` has one label per entry of `Symmetries`, and the single-entry inherit and snap labels need their text. A test should cover several cases. Pressing inherit while it is off sets the index to 0 and turns it on. Pressing it while it is on only turns it off. A frame with no clicks changes nothing. Disposing an editor that was never built does not throw.